When a forms update cannot get the forms manifest, the progress dialog still shows "Collecting forms information" as completed successfully. A manifest that is missing or cannot be fetched should appear as not completed, so users can see that collecting failed.

Today the progress handler takes every CollectingInfoSuccess event as a success. It increments _collectInfoSection.CompletedItems and sets Status to OperationStatus.CompletedSuccessfully. It never looks at the item's result. The updater is about to report CollectingInfoSuccess on its failure paths too: once with UpdateResult.NotFound when the app manifest has no forms record, and once with the non-success result from FormsManifestUpdater. The dialog would then show a green section for a run that stopped early. So the handler has to branch on evt.Item.Result. Only UpdateResult.Success counts an item and marks the section successful. Any other result sets OperationStatus.CompletedWithErrors and leaves the count alone.

I am keeping the single event rather than adding a separate failure event. The updater already sends the outcome inside the item, and that keeps the event set small. After a failure no UpdateItemsChosen follows, so the later sections stay untouched. The updater tests cover the failing result, the absence of UpdateItemsChosen, and UpdateCompleted arriving last. A dialog-side test should check that a non-success item gives CompletedWithErrors without raising CompletedItems.